The add-in's roll-forward code frees Excel COM objects but keeps the variables pointing at them after release. A stale wrapper could later be touched or released a second time, which risks errors and Excel staying in memory. Released references should be cleared so none are left dangling.

Right now, after copying `fromRange.Value2` into `toRange.Value2`, this block calls `Marshal.ReleaseComObject` on `fromRange`, `toRange`, `wsLY` and `wsTY`, each behind a null check. Once a runtime callable wrapper is released, the variable still refers to it. Any later use, or any later null check followed by another release, would run against a dead wrapper and throw an InvalidComObjectException. The null checks only help if the variable really is null after release. That is why I set each variable to null right after releasing it and keep the whole step on one braced line per object.

I'm not restructuring this into a finally block here. The goal is one consistent convention across the add-in: other roll-forward and validation code gets the same release-then-null treatment for `lyV1`, `tyV1` and `cell`. Whether any of these variables are touched again later in this method still needs a look. Behaviour here stays the same: the release order and the `N2Qty` update that follows are unchanged. A test would run the roll-forward twice and check that no COM exceptions occur and that Excel exits cleanly.